Several gameplay input paths have regressed, and nothing protects them. Every way of hitting a note, whether keys, the note clicker's other press/release handlers, or its input-action callbacks, should give the same judgements for the same timing. The accuracy indicator should hold exactly one subscription to the score and swap-accuracy/combo events after being disabled and re-enabled, and should leave nothing behind on a destroyed object when another scene loads. In No Hold mode, a hold start that is part of a chord should hide its chord indicator when it is hit. These need fixing and guarding with tests.

The player helper can now drive a disc through an arbitrary handler on that disc's NoteClicker. Its press calls the handler with (clicker, true, false) and its release with (clicker, false, true), so I can replay a whole map through each entry point and compare results. NoteClicker has five such entry points. Three take two bools: NLPODKECENC, BBFJIKJNPOL and OKOJBDCLNLL. Two take an InputAction.CallbackContext: GIFDGGJLLEJ and LKBLDOHJOAI. Their names are unclear, but they are what the clicker exposes, and each one may build its own judgement path. That is how they drift apart.

For the comparison I use keys as the baseline. First I play only the notes at or before 2500 ms, 140 ms early, which should land in the miss range for each disc's first note. Then I play the rest 60 ms late. I pin the baseline itself: 26 judgements, the first two Miss, and everything else Good, including hold ends, because releases are late too. After that, every handler must reproduce that exact list. For the context-based handlers, I create a throwaway InputAction, enable it, hook the handler to both started and canceled, and press or release it. That produces a real callback context rather than a faked one.

The second concern is event bookkeeping in AccuracyIndicator. It listens to ScoreManager's OnBaseValueUpdate and to PlayerPreferences' static OnSwapAccuracyComboChanged. If it subscribes on enable without a matching unsubscribe on disable, or subscribes in a lifecycle method that runs again, a disable/enable cycle leaves duplicates. A static event is worse: after a scene load it would still reference a destroyed component. I read the backing delegate fields by reflection, non-public, static or instance, because these are plain events with no public inspection. I assert there is exactly one invocation targeting the indicator on each event after toggling. After player.Load(1), no target on the static event may be a Unity Object that compares equal to null. The null check through UnityEngine.Object equality matters, because a destroyed component is not a C# null.

The third concern is No Hold mode combined with chords. I take the pack song, set GameModifiers.NoHold, and move the left-disc note at 6500 to 6000 so it shares a time with a right-disc hold start. With holds turned into taps, the hold start is probably dispatched down a different path from ordinary notes, one that may forget the chord indicator attached to it. I instantiate a copy of the song rather than mutating the asset, so other tests keep the original map. After playing the map and letting a few frames pass, I collect ChordIndicator objects, excluding the pooled templates whose names end in "(Pool)". I expect two of them, both inactive.

An edge case I want covered is the early first note. Judging a miss on press must not swallow the later notes for any handler. Hold ends also have to be judged on release for every path, not only for keys. The fixes themselves likely sit in NoteClicker, AccuracyIndicator and the note or chord handling. Those still need a look to confirm where each path diverges.